When the Excel view is opened, the form is minimized and later restored. That code probably runs off the UI thread, so setting the window state can fail with a cross-thread error. Minimizing and restoring must work no matter which thread calls ViewExcel.

ViewExcel minimizes the form, notes timestamps before and after it creates the Excel instance, and does its work. It then hides Excel and calls ExcelHelper.KillExcelProcesses with those timestamps before setting WindowState back to Normal. Both WindowState changes touch the form directly. ViewExcel is probably started from a background thread so the UI stays responsive while Excel runs. In that case, writing a control property from that thread breaks the WinForms threading rules and can throw an InvalidOperationException.

The smallest fix is to marshal only the two WindowState assignments onto the UI thread with this.Invoke and a MethodInvoker delegate. The Excel work stays where it is. I use Invoke instead of BeginInvoke so the form is actually minimized before Excel starts and is restored only after cleanup, which keeps the order the same. If ViewExcel is ever called on the UI thread itself, Invoke simply runs the delegate inline. I still need to check that the form's handle exists when this runs. A test should call ViewExcel from a worker thread and confirm no cross-thread exception and that the final state is Normal.